The machining-session and board-analyzer code use several states and categories that the shared MPR enum declarations do not define. Examples are field states for an optional field left out and for a field that is ignored, field categories for inline-differ and bool-text fields, a projection state for operations with no geometry, and boundary relations for "outside the board" and "check not required". Until the enums can express these cases, that code cannot build and cannot report them. The missing members are needed, and the values already in use must keep their current meaning and numbering.

The enum declarations in this file stop short of what callers now need. MprFieldState ends at Invalid. MprFieldCategory ends at SourceOnly. MprProjectionState ends at Unavailable. MprBoundaryRelation ends at PartiallyOutside. Meanwhile, the session's per-field check tests for MprFieldState.MissingOptional and MprFieldState.Ignored, and exempts MprFieldCategory.DifferInline and MprFieldCategory.BoolText. The board analyzer switches on MprProjectionState.NotGeometric. None of these members exist yet. The callers also use old names like Enabled, Uncertain, Incomplete, Absent, Exact and Approximate, where the existing members are Active, Unavailable, Partial, Missing, Complete or Verified, and Partial.

I could add those old names as extra enum members. I would rather move the callers onto the names that already exist, because aliases would create two spellings for one state. Only the states that are truly new go into the enums. For MprBoundaryRelation that means OutsideBoard and NotRequired; for MprFieldState, MissingOptional and Ignored; for MprFieldCategory, DifferInline and BoolText; for MprProjectionState, NotGeometric.

Every new member goes at the end of its enum, so no existing ordinal moves. This matters most for MprFieldState, whose doc comment promises that Missing is 0 so an unset state reads as Missing. Appending also keeps the other enums' existing values stable.

Some edge cases come from switch expressions. The analyzer's coverage switch has a discard arm, so a projection state it does not handle falls to Unavailable. NotGeometric needs its own arm there, and it already has one. The summary's OutsideInstances count matches only PartiallyOutside or FullyOutside, so whether OutsideBoard belongs in that count still needs a look. Any other exhaustive switches or serialized enum values elsewhere should also be checked.

Tests should check three things. First, that the existing ordinals are unchanged, with Missing at 0. Second, that a non-default field whose state is MissingOptional or Ignored blocks the target, unless its category is DifferInline or BoolText. Third, that a NotGeometric projection maps to NotGeometric coverage.